The address-notes print filter form still builds on the old Basis library through the unqualified `Basis.Forms.BelletraForm` and `Basis.Datentypen` names. The shared base library has moved to the `Quatero.Basis` namespace, with `EvrovanForm` as its form base class. This form has to move over too, so that it compiles against the renamed library and behaves like the forms already moved.

`AdrNotizenDruckEingrenzung` currently inherits `Basis.Forms.BelletraForm`. In `DruckFilterSetzen` it also names `Basis.Datentypen.DateRange` for the date ranges and calls `Basis.Datentypen.UtilString.IsStringLeer` to skip a blank Bearbeiter field. These short `Basis.` forms probably resolve through the project's root namespace or imports. Other forms are moving to `Quatero.Basis` with `EvrovanForm`, so this file needs the same move.

I fully qualify each reference with `Quatero.Basis` instead of adding an `Imports`. That keeps the edit small, and it avoids any clash with a `Basis` that is still reachable through the old namespace. I only change the names. The filter logic stays the same: the constructor defaults, the Von/Bis assignments and the rule that a blank Bearbeiter leaves `Sachbearbeiter` at its default.

This file sets no `BelletraForm*` properties and makes no message box calls, so nothing else needs renaming here. I still need to check the designer partial and any callers for leftover `BelletraForm` references. A build plus a quick run of the print filter would confirm that the date ranges and the Bearbeiter filter still arrive in `DruckFilter`.